The scene setup that stands up the editor for tests is missing pieces. The Edit ribbon has no tools for placing the IoT devices (the smart door lock and the sensor) or for drawing a cable path segment. The security camera's view settings panel only gets a field-of-view slider. The real panel also drives focal length and the ceiling height of the view, so those settings cannot be exercised. The setup should offer these tools in the Edit ribbon and give the camera panel all three sliders, so that tests can place these devices and paths and adjust every camera setting.

Right now this setup registers the SmartDoorLock and Sensor furnishings and builds their icons, but never gives them a tool in the Edit ribbon. The same goes for the PathSegment template: the DualHeightAdjust panel exists for it, but there is no way to start drawing one. The CameraViewSettings panel is created with a lambda that sets only FOVSlider. The panel's own code calls SetAffectedObject on other sliders if they are non-null, and CeilingHeightSlider is about to join them, so a panel built with FOV alone silently ignores focal length and ceiling height.

For the ribbon, I'll reuse the existing helpers. EditRibbon().Add takes a RibbonButton, and each entry is a Tool built with eME_Modes.End from a template. The templates come from FurnishingFactory.Instance.GetNodeTemplateByName, wrapped in a small local Template function so the three lookups stay short. The IoT button holds the lock and the sensor. A separate "Paths" button holds the path segment, matching how the editor groups them. This has to run after the sensor is added to Furnishings, otherwise the lookup returns nothing. Placing it right after the sensor block handles that.

For the camera sliders, I'll pull the lambda out into a named static CameraSliders method. It loops over "FOV", "FocalLength" and "CeilingHeight" and sets NAME + "Slider" to a Camera-type Slider named after the setting. It has to be a shared method and not an inline lambda, because the VR scene setup elsewhere builds its own CameraViewSettings with the same single-FOV lambda. Both places should now pass CameraSliders, so the two panels can't drift apart. Since Slider sends TYPE + NAME + "Changed", the names must match the messages the camera controller listens for. FocalLength and CeilingHeight should probably be checked against those handlers.

The FindObjectOfType guard on the panel stays, so an existing panel in the scene is still not rebuilt. Tests should pin down a few things. The Edit ribbon should have the IoT and Paths buttons, and choosing each tool should place the right node. On a selected camera, moving each of the three sliders should change the matching setting, with the ceiling height slider now bound to the selected node.